The test loopback HTTP server only answers paths with a registered handler, so every other path gets 404. Tests for the password gate need one handler to answer any path a visitor requests, including query strings and the password form path, without mapping each one.

Right now LocalHttpServer looks the request path up in _routes and calls the handler if there is one. Otherwise the request falls to the 404 branch. It still counts each path in Hits. The password tests want to put the ProxyPasswordAccessGate in front of arbitrary paths like /docs and the gate's own password path. Mapping every one of them up front is awkward and easy to get wrong. So I want an optional catch-all.

I am adding a settable Fallback delegate. It is used only when no specific route matches, so exact mappings still win and existing tests behave the same. When Fallback is null, unknown paths still get 404. I am folding the choice into the existing condition so the try block and Hits counting stay shared. A test should pin down three things: a mapped path still goes to its own handler when Fallback is set, an unmapped path reaches Fallback, and with no Fallback the 404 remains. I also update the class summary comment.